The interpolation code in CalviNor.Shared.Business uses local names that hide what they mean. The progress counter is called `pPos`, which reads like a position rather than a count of finished work, and the inner loop over the grid's I dimension of a 3D grid names its index `z`. In a method that also walks vertical layers through `k`, a reader can easily take that loop for the vertical axis. I want these locals renamed so their meaning is plain. Behaviour, progress percentages and interpolated values must stay exactly as they are. This is part of a wider cleanup of naming across the business layer.

Right now the interpolation method declares `double pPos = 0` next to `totalOperations`. It increments `pPos` in three places: once per 2D dataset, once per 3D dataset (a comment says per dataset, not per layer), and once per kept instant in the vertical-layout branch. Each increment is followed by a progress report computed as `(pPos / totalOperations) * 100` and passed through `Convert.ToInt32`. The variable is a count of completed operations, so I'm calling it `completedOperations`. It stays a double, and the division stays floating-point. If I turned it into an int, the division would still be floating-point, because `totalOperations` is a double. Still, I'm keeping it a double.

In the sigma-layer interpolation, the nested loop runs `z` from 0 below `gridData3D.Grid.IUB` and `j` below `JUB`. It uses `z` to index `GetCenter`, `Mapping[z, j, currentSigmaLayer]` and `Values[z, j, k]`. That `z` is the horizontal I index, and `k` is the layer. Renaming it to `i` matches the `i, j, k` convention used elsewhere, such as `volumes.Values[i, j, k]`. Before I do this, I need to make sure no `i` is already declared in an enclosing scope of that loop, or C# will reject the shadowing. The surrounding code uses `k` for the layer loop, but I'll check the whole enclosing block. The loop bounds stay the same: I'm only changing the identifier, not `<` or the upper limits.

I could go further and pull the progress reporting into a helper, since the same two lines appear three times. I'll leave that alone. This pass is strictly about renaming, and it should mirror the sibling renames in the other business files: `dims` to `rank`, `nfiles`/`filecount` to `totalSteps`/`completedSteps`, `_gridDataList` to `gridDataByPath`. Keeping each edit mechanical makes it trivially reviewable. Every use of `pPos` has to change together; a missed one won't compile, so the compiler catches any stragglers.

Tests should pin down that behaviour is unchanged. The progress values reported for a fixed set of datasets should be the same sequence as before, reaching 100 when every operation completes. The interpolated 3D vertical layouts should match known output cell for cell, which confirms the `i` loop still reads `Mapping` and `Values` with the same indices.